GetResourceAsync reads its static resource cache without any lock while other callers write to it under a lock, so concurrent lookups can hit a Dictionary mid-update and fail or return wrong data. Cache reads need to be consistent with the writes.

Right now GetResourceAsync checks the static ResourceDict with no lock, calling TryGetValue on the outer dictionary and then on the per-culture inner dictionary. The writes further down do lock, but a Dictionary is not safe for a reader running alongside a writer. A concurrent insert or resize can make the read throw, loop, or return garbage. The comment above the read even admits the read is unlocked. A null culture skips both the cache and the server and returns the default, and that has to stay true.

The smallest fix is to wrap both lookups in lock (ResourceDict), since that is the object the writes probably lock on. I still need to check that they use that exact object, because the inner dictionaries must be guarded by the same lock. Switching to ConcurrentDictionary would also touch the nested dictionaries and every write path, so that is more churn than this needs. The lock is held only for the lookup, never across an await. I'll update the comment too. A test should fire many parallel calls across different resource ids and cultures and assert that none throw and each returns the expected value.